The player's saved day ("pd") is written as a short date in the device's current culture and parsed back in whatever culture is active at load time. If the device language changes between sessions, the stored date can be misread or fail to parse. The saved day should read back correctly regardless of culture changes.

In SaveData the player stores Day with ToShortDateString, which formats using the current culture. On load, DateTime.Parse reads "pd" using whatever culture is current then. A date written under en-US (month first) and read under de-DE (day first, dot separators) can swap day and month or fail to parse. That breaks the daily-win reset logic that compares Day. The existing comment even says the cultures must match. I want to pin both sides to CultureInfo.InvariantCulture. I'll write with Day.ToString("d", InvariantCulture) and parse with the same culture. I'll keep the short-date shape rather than moving to a round-trip format, because only the date matters here and the code still reads the value with DateTime.Parse.

Values saved earlier under a non-invariant culture may still misparse once. The achievement save date has the same flaw and needs the same treatment in its own file. Tests should save under en-US, start under de-DE, and still see Wins and DailyWins at 2. The year-ago test string must be built with the invariant "d" format too.